The profile's emblem has no end-to-end coverage today. Nothing checks that a player can open their status screen, open the emblem list, pick an emblem, confirm it, see it on their profile, and find it still there when the profile is opened again. Nothing checks that picking the same emblem again removes it. This flow touches the UI, the player's stored emblem, and what the screen reads back, and it could break silently. I want a test that drives the screens as a user would. It should confirm the emblem is set, persisted, shown, and can be cleared back to none.

The menu tests already drive screens through helpers like OnArea, Tap, Wait and Text, and TitleScreenTests.Get reads private fields by name. The user status screen has a "no emblem" label (m_LabelNoEmblem) and an emblem texture (m_TextureEmblem). It has an Emblem Edit button that opens UI_EmblemList, whose rows are UI_EmblemListItem with an EmblemId and a selection marker, m_SelectObject. The player's choice ends up in GlobalDataManager.I.m_Player.info.emblemAsset. None of this is exercised together, so a regression in setting, reading back, or toggling off the emblem would go unnoticed.

I need two small helpers. The first says whether a named part of a screen is shown. Some fields are GameObjects and some are Components, so it takes either and checks activeInHierarchy. The second returns the emblem texture's name only when the texture object is active and has a texture. That lets a Wait poll until the large emblem image (name ending "emblem_0002_l") actually appears, and avoids asserting right after a tap while loading is still asynchronous. I compare with EndsWith instead of equality because I'm not certain of any prefix on the loaded texture name.

The test starts with no emblem, so the no-emblem label is visible; I'm relying on the emblems being open in the test data. It expects exactly three rows named emblem_0001 through emblem_0003, picks id 2, and confirms with OK. It then checks three things: the texture appears, the label hides, and emblemAsset is "emblem_0002". Next it goes back, reopens the status via OutGameManager.I.Menu, and waits for the emblem to load again, which proves the screen reads the stored value rather than stale state.

In the reopened list, the row with id 2 must show its select marker. Tapping it again and confirming should clear the emblem. In that case the label comes back and emblemAsset is an empty string, not null, which the test pins exactly. I copy status into a local before the final Wait so the lambda captures a stable reference. No production code changes are needed, though the exact button names passed to Tap still need a look against the screens.